Every check class in the field-check packages has a static, empty, special-named hook whose name is meaningless and different per class: pg, oy, y, da, ft and so on. Callers have to know each class's random name before constructing an instance, and the code comments repeat these names. We want one uniform, readable name for this class-initialisation hook across all check classes, so the code can be read and maintained without a lookup table.

Right now PruefungReserve1 declares an empty public static void pg() marked NoInlining and SpecialName. Its static constructor calls AbstractFeldPruefung.y(). In initialisierePruefungen it calls PruefungGleicherString.da() before building the "00" equality check. These empty hooks exist only so that a class's static setup runs in order. Nothing else about them differs, yet each class got its own opaque name. That is why every call site must be matched by hand. Sibling classes show the same pattern: oy, ow, ox, ov, uj, sf, sc, rk, uz, sd, plus callee names like ft, dx, cg and bvo.

My plan is to give every hook the same name, ClassInit, and update every call to it. I prefer one shared name over a descriptive name per class. Each hook is a static member on its own type, so the same name in many classes causes no overload problem, though a check class's ClassInit hides the one it inherits from AbstractFeldPruefung. Call sites stay qualified, as in AbstractFeldPruefung.ClassInit(). The attributes and empty bodies stay unchanged, so behaviour and initialisation order are the same. The rename has to reach every file at once, including the base classes and the other check classes in dbks, dsme, dsbd and dsae. Otherwise the build breaks. Comments that mention the old names, like the one in dsme's PruefungReserve, need updating too. A test should build the whole set and confirm that each check still initialises and reports the same errors as before. For example, "0" still fails the "00" comparison.